When an invoice for a billing fails to save, either through the Service Layer or through the DI API, the billing history records only the error message. The payload is written to storage, but the history entry gives no way to find it. Failures should be recorded in the billing's history along with the payload file's extension, path and name, as release order failures already are, so the failed payload can be traced from the history.

Today, in the Service Layer path, BillingInvoiceSlService builds the file name and the serialized JSON payload before the try block. The catch block calls SaveHist with a SaveBillingHistContext that carries only billing.Id and the combined exception messages, and then SaveFile stores the payload under that file name. The DI API service has the same catch block with its XML payload. The history therefore has no link to the stored file. I want to use the richer SaveBillingHistContext overload, which takes the billing id, a 0, the extension, the storage path, the file name and the message. That is the shape the release orders use when they record theirs. The path comes from payloadStorageConfig.ServiceLayerPayloadPath, and I use that same property for the XML failure too. What the 0 means still needs a look in that overload.

Rather than passing five loose values around, I bundle the config, the billing, the extension, the file name and the payload into a DocumentErrorContext. In the SL service I build it before the try, replacing the separate fileName and payload locals, and a small HandleSaveError method writes both the history entry and the file. The DI API service builds the same context inside its catch with "xml". A test should force a save failure in each service and check three things: the history entry carries the right extension ("json" or "xml"), the path and the file name; SaveFile receives the same file name; and the exception is still rethrown.